The parameter names of the XAdES-EPES builder in the office signing code do not match what the values are. "manifestHashAlgorithm" actually carries the signing certificate's digest algorithm, and "certificateSN" carries the issuer name. Rename them to fit their roles so callers and reviewers don't pass the wrong values into the signed-properties template.

CreateXadesEPES fills the Resources.XadesEPES template through String.Format with, in order, a time, a hash algorithm, a digest, a certificate identifier and a serial number. The template then loads into a DataObject. The second parameter is called manifestHashAlgorithm, but in the XAdES signed properties this slot probably belongs to the signing certificate's digest method, not to the manifest. The fourth is called certificateSN, which reads like "serial number", yet a separate certificateSerialNumber follows it, so it is almost certainly the issuer name. These names make a mix-up at the call site easy to miss.

I'm renaming only: digestAlgorithm and issuerName. The positional order in String.Format stays the same, so the produced XML doesn't change. I still need to check the call sites and the placeholders in Resources.XadesEPES to confirm that {1} and {3} really are the certificate digest method and the issuer name. A useful test builds the object with distinct sentinel values and checks that each one lands in the expected element.